In the pallet assembly mode, passing per-item quantity/code/weight tuples causes every item to be added twice: once by the pallet-mode handling and again by the later tuple block. Each item should be added exactly once in pallet mode, while the Adv mode and non-pallet modes keep working unchanged.

The block that adds items from kompletyPWIloscKodWaga runs whenever RodzajMontazu_ProporcjonalnyCalosciowyPaletamiAdv is set or the tuple array is non-empty. The earlier pallet-mode code already adds the items, so with RodzajMontazu_ProporcjonalnyCalosciowyPaletami on and tuples supplied, each item goes in a second time, filtered to positive quantities. The existing comment even notes this. I narrow the tuple branch so that it runs in the Adv mode, or when tuples are supplied and the plain pallet flag is off. I keep the Adv check as it is, because that mode depends on this block, including the case where zero-quantity tuples are still added when the pallet flag is off.

I gate on the pallet flag instead of dropping the earlier additions, because the pallet path is the intended source in that mode. Whether both flags can be on at once still needs a look. If they can, Adv still wins and may still duplicate. Tests should check that pallet mode with non-empty tuples gives one entry per item, that non-pallet mode with tuples still adds them, and that Adv mode still runs this block.